Log entries that are still waiting in the SQLite logger's queue when the provider is disposed never reach the database, so errors logged right before shutdown are lost. Disposing the provider should write everything already queued before it stops, because shutdown diagnostics are often the most useful ones.

In Dispose, SqliteLoggerProvider first marks itself disposed, then calls _cts.Cancel() and only after that completes the channel writer and waits for the background writer. The wait is best-effort, and a failed or timed-out wait is swallowed. Cancelling the token first probably makes the consumer loop stop reading, so anything still in the channel is dropped instead of drained. The fix is to change the order. I complete the writer first, so the reader sees the end of the queue and flushes what is left. Then I wait as before, and only then cancel and dispose the token. Cancelling first and adding a separate drain in Dispose would repeat the write logic, so I don't do that. The timeout still stops a stuck flush from blocking shutdown.

I will write a test that logs a single error and disposes the provider straight away. It then opens the database with Pooling=False and checks that the Diagnostics table holds exactly that one message.